Several comments in the transaction code describe behaviour that does not happen. They mislabel what the ZM calls after the extended-table check do, and when the header snapshot reads the cursor buffer. They should state the actual conditions so maintainers are not misled.

After CheckExtendedTable0T30 passes (AnyError == 0), the code calls ZM0T30 with ids 6, 7 and 8. The comment above those calls says positive ids take snapshots for the insert. As far as I can tell, these ids serve the lookups, so I am rewording the comment to say only that the lookup ZM calls are gated on a clean extended-table check. The summary of ZM0T26 says ids 4 and 0 copy from "the locked-read cursor buffer when a record exists". The branch actually depends on mode, not on whether a record exists, and the buffer has a concrete name, T000T10. So it should say the snapshot copies from T000T10 outside insert mode and from current values on insert.

In the related cursor setup, the "32 columns" notes are wrong in the same way. The 32 buffers are 17 columns plus 15 null flags, and I am fixing those notes alongside. Nothing executable changes, so there is no behaviour for a test to pin down. A build that stays unchanged is the check.